Sale reports break when they are run without a date range. If StartDate or EndDate is empty, the bill-count, customer, quantity and void-total queries in the summary section still build a SaleDate comparison from the empty strings, which gives malformed SQL. Callers should be able to leave both dates blank and get a report over every day on record. The same should hold for the service-charge and VAT totals in the related report code, so that a report with no dates covers all days across shops and does not fail.

The statistics block in this routine builds strVoid from the shop filter and the optional StartTime/EndTime filters on OpenTime. Each of the three queries then hard-codes "(SaleDate >= " & StartDate & " and SaleDate < " & EndDate & ")" into its WHERE clause. The queries are StatResult on OrderTransaction grouped by TransactionStatusID, StatResult2 summing Amount from DummyTran, and dtVoid summing SalePrice for non-completed transactions. StartDate and EndDate are pasted in without quotes, so the callers presumably pass ready-made SQL date literals. When either one is empty the clause turns into "SaleDate >=  and SaleDate < " and MySQL rejects the statement.

The time and shop filters in strVoid already solve this: each is appended only when it is present. I will handle the date range the same way. The range is appended to strVoid only when both StartDate and EndDate are non-empty, and the inline date clause comes out of all three queries. Every query already concatenates strVoid, so the filter reaches all of them at once and the queries can't drift apart. The StatResult WHERE clause then starts directly with DocType IN (4,8), StatResult2 starts with its status condition, and dtVoid starts with its receipt condition. I considered keeping the inline clause and substituting a wide default range. I rejected it because inventing sentinel dates is fragile and hides what the caller asked for.

Both dates have to be set for the range to apply, since a half-open range would need extra cases, and "no dates" should mean everything. If only one date is supplied, the range is dropped completely and not applied partially. That behaviour should be stated clearly to callers. Time-of-day filters still apply with or without dates. The SaleDate references are unqualified and DummyTran is aliased as "a" in the void query. A bare SaleDate is what those queries used before, so moving it into strVoid changes nothing there.

The same hard-coded range sits in the sibling report code. That includes the bill, minus-bill, void and quantity queries that use strFilter, and the service-charge and VAT total queries. Each needs the same conditional fragment. A test should call SaleReports with empty FromDate/ToDate over fixture data that spans two days and two shops. It should check that the bill counts, customer totals, quantities and payment totals include both days, and that the report renders without a SQL error.